The global fuel purchase test only reads prefs while the game keeps running, so we never check that bought fuel and the fuel timer survive the app being backgrounded and brought back. The test harness also has no way to simulate a pause and resume. Both are needed, because players suspend the game on mobile all the time.

Today the fuel purchase test starts with Coins=60, global_fuel=1000 and a fuel_time two minutes in the past. It taps buy_global_fuel_1 twice, calling show after each tap, and then calls prefs. It asserts the label reads 11 / 270 and then 12 / 270, and that the timer reads 1:00. Nothing in that run sends the app through a pause and resume cycle, so a save-on-pause path or a timer recomputed on resume goes untested. The host script language supports tap, drag, key, pad, message, touch, frames, show, look and prefs, and none of these raise an application pause.

I plan to add an "app pause|resume" command that calls Player.ApplicationPause with true for pause and false for resume, then advances one frame the way the touch command does. Any other argument returns false so bad scripts fail instead of passing quietly. The header comment also needs updating. In the test I put pause and resume before prefs, so the dumped prefs show the state after the cycle. The existing assertions on the label and timer should still hold. Whether fuel gets saved on pause is something I still need to check in the game code.